When a managed subclass of a wrapped drawing-database object overrides getObjectSaveVersion, the maintenance release version it assigns never gets back to the native caller. The director callback takes that value by value, so the override's assignment is lost, and native code only sees the returned save version. Overrides should be able to report both the version and the maintenance release. This matters because a wrong maintenance version can affect how objects are written when saving. The fix should be consistent across all wrapped classes.

Right now the private director method SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain by-value MaintReleaseVer, and the matching delegate for slot 50 has the same signature. Inside, it calls the overridable getObjectSaveVersion with `out pMaintVer`. That compiles because out can target a local parameter. But the assignment only lands in the callback's own copy. The marshaller hands the native side nothing back, so whatever the managed override writes is discarded. The doc comment on the delegate even says the value is passed by value while swigMethodTypes50 describes the override through a by-ref type, so the native-facing shape and the override shape already disagree.

The simplest fix is to make pMaintVer an out parameter on both the director method and SwigDelegateOdDbMTextAttributeObjectContextData_50. The interop layer then marshals it as a pointer and copies the override's value back. I prefer out to ref because the override's signature already uses out, and the callback has no reason to read an incoming value. Changing only the delegate would not work. The delegate is bound to the director method, so both signatures have to match or the delegate creation fails. The same pattern is repeated in every director-enabled class, so OdDbSpline, OdDbLayout, OdDbFilter, OdDbDictionaryWithDefault, OdDbPointPath and the others all need the identical change. Their doc comments describing by-value passing also need updating.

The native side presumably already passes a pointer to the maintenance version, so the by-value managed signature was the mismatch, but I should confirm the native director stub agrees. A test should subclass one of these classes and override getObjectSaveVersion to set a distinctive maintenance version. It should then trigger the call from native code and assert that the native caller observes both the returned version and that maintenance value.